The wrist watch's download status display refers to download states named Ready and Canceled. The rest of the code uses Completed and Cancelled for these states, so the watch's names no longer match. The watch needs to show "DOWNLOAD READY" when a job finishes and "CANCELLED" when a job is cancelled, the same way the menu and the avatar browser report those outcomes.

In TeldeTecWristWatch, a switch over job.State picks a tone and a label. Two of its arms use DownloadState.Ready and DownloadState.Canceled. The menu and the avatar browser compare against DownloadState.Completed and DownloadState.Cancelled, so those are the names the enum uses now. The watch's old names probably stop it from compiling. Even if they somehow resolved, a finished or cancelled job would fall into the discard arm and show as an ongoing "DOWNLOAD n%".

The fix is to rename those two arms and keep their tones and labels as they are. I am not adding aliases to the enum. The other call sites have already settled on Completed and Cancelled, and keeping two names for one state would only cause confusion. The Failed and Installing arms stay as they are, and everything else still goes to the progress fallback. A test should check that a Completed job shows "DOWNLOAD READY" with the Success tone. It should also check that a Cancelled job shows "CANCELLED" with the Normal tone.